The object model still uses the "zenlelix" prefix for its classes and members: the base object, component, check and data-row types, the type-identifier override, and the event class itself. The rest of the project is moving to the "csi" prefix, so the naming is now mixed and confusing for anyone reading or extending the model. The event object and everything it touches should use the "csi" names consistently. The change is naming only: type numbers, list names, defaults, copying and the import from external data must behave exactly as they do now.

Today the event class zenlelixEvento derives from zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType to return 126 and getCheck to return zenlelixCheck.getTrue(). copyFrom casts its zenlelixObject argument to zenlelixEvento and copies objLink, Data and Descrizione. setDefault copies from component.getObject(zenlelixType()). The nested type converter supplies Tipo values from zenlelixEvento._ListofTipoEvent. The import routine looks each row's code up with component.getZenlelixDataRow(100, "Anagrafica", "Codice", sCodice) and builds a new zenlelixEvento for every match. Where the prefix came from is unclear. The problem is only that it no longer fits the project's naming.

The rename cannot be done in one file at a time. zenlelixType, copyFrom and getCheck are overrides, so their names and parameter types must match the base class exactly. That means csiObject, csiComponent, csiCheck, csiType and getCsiDataRow have to exist under the new names in the same step. Sibling classes also need converting together, because they share the same base members. These include the sales invoice line, the property unit and the column classes, which also override the parent-type and parent-relation members. One alternative is to keep the old names as aliases or obsolete wrappers. That does not help here: a using alias cannot rename a virtual method, and keeping both method names would split the overrides. A clean project-wide rename is simpler and leaves no ambiguity.

Everything except identifiers stays as it is. The type number 126 and the other number returned at 85 stay. So do the list name "Eventi", the property name check against "Tipo", the lookup on table type 100 and "Anagrafica"/"Codice", and the split-field handling in the import. Comments in this file describe behaviour, not names, so they still hold. Any place that resolves classes by name still needs a look, such as reflection, saved layouts or type-name strings in settings, because that lookup would break silently. Doc-comment parameter names in other classes may also still say zenlelixObj and should be brought in line.

The nested converter's reference to the static Tipo list must point at the renamed class. Otherwise it would stop compiling or read the wrong type. Any factory that builds objects from the type number probably also names the classes and must be updated with them.

Tests should pin down that nothing behavioural moved. The event type still reports 126, and getCheck still returns a true check. copyFrom still copies objLink, Data and Descrizione and leaves Tipo alone. An import row whose code matches no contact still adds no event, and a matching row still produces an event with the imported values overriding the defaults. A full build of the project is itself the main check that every override and call site was renamed.